The UI test class carries a redundant self-referencing namespace import and a helper whose return value nobody uses, because it already stores the window in a field. Clean this up so the test code is tidy, avoids analyzer noise, and states plainly how the form under test is reached.

The test file sits inside the Wallpaper_Engine_Viewer.Tests namespace, so a using directive for Wallpaper_Engine_Viewer adds nothing: the parent namespace resolves anyway, and the directive probably shows up as an unnecessary-using warning. Wallpaper_Engine_Viewer.Utils is a different namespace, so that import stays. StartMain writes the config, creates a new Main into the main field, shows it, and also returns that same instance. Returning the field duplicates state and suggests callers should hold their own reference.

I'll make StartMain return void and drop the redundant using. The other option, keeping the return value and removing the field, would mean touching every test and any teardown that disposes main. Before changing the signature I still need to check that no test uses the return value, for example something like var m = StartMain(). Any such call must switch to the main field. No behaviour changes, so the existing tests should simply still compile and pass.